Nothing currently checks what happens when a cashier pays part of an order with an electronic coupon. In the coupon dialog the cashier can type a coupon value by hand, with no looked-up coupon record. Accepting that dialog should leave exactly one coupon payment line on the order, under the coupon pay mode and for the typed amount, and the order's received amount should go up by that amount. This path runs through several forms, so a regression could easily go unnoticed at the till. It needs to be pinned down by a test.

When the coupon pay mode is picked, `PayMainControl.AddPay` opens a `SearchElecCouponForm` that sits on a `TransparentForm` overlay. When the cashier confirms, the dialog raises its accept event with a `TransparentEventArgs` of action `PAY`. That event carries a `Tuple<decimal, ElecCoupon>`, and for a hand-typed value the coupon part is null. The pay control should turn this into a pay line. I want a test for that hand-off rather than for the dialog's own layout.

The test needs pay mode "07" (电子券, `FrontFlag` 1) in `pos_pay_mode`. Before inserting it I delete any existing row. Then I call `OrderUtils.GetPayMode("07", true)` so the cached lookup sees the fresh row. The order has one line of 8.00 and is calculated. The pay control sits in a host form owned by a shown till form, because the overlay probably looks for an owner window to cover. A real click is not practical, so after `AddPay` I take the last open `TransparentForm`. I read its private `_form` field and invoke `BaseForm.OnAcceptButtonClick` through reflection, passing 3m and a null coupon.

The test should check that `order.Pays` holds exactly one line, that its `No` is "07", that its `PaidAmount` is 3, and that `order.ReceivedAmount` is 3. Using 3 against an 8.00 total keeps this a partial payment. That way the test does not depend on the order being settled or on any change handling, and the null `ElecCoupon` covers the manual-entry case specifically. `Authc` has to be set first, since building the order and pay modes probably depends on tenant, store and POS number. No production code needs to change.